The GUI test fixtures each carry their own copy of the same helpers: reading a form's private fields by reflection, clicking a menu item, pumping the message loop until a condition or timeout, grabbing what the screen shows in a view, and turning a bitmap into a pixel array. The copies have started to drift; one fixture, for example, has a wait helper whose condition means the opposite of another's. I want the styles tests to drive the viewer through one shared set of these helpers, so that every fixture behaves the same and a fix lands in one place.

Today the styles fixture defines its own Private binding flags, a static Field that reads a non-public instance field, a Click(string) that looks up a ToolStripItem on the form and calls PerformClick, a Pump that calls Application.DoEvents and sleeps 10 ms until the condition holds or the time is up, a Shown that pumps for 0.3 seconds and then copies the screen area of the openGLControl into a 32-bit ARGB bitmap, and a Pixels that locks that bitmap and marshals it into an int array. The mesh viewer and scene jobs fixtures hold near-identical copies, and the mesh viewer one has a Wait whose condition reads inverted compared with Pump. That is the need: one shared driver that all of these fixtures use.

Since the helpers become static members of a shared class, anything that quietly relied on the fixture's form field has to take the form explicitly. So Click becomes Click(form, name), and every call in this fixture (the none, mat export, highlight segments and toon menu items, plus the one in Stop) passes form. Field already took the object, so its call sites here stay as they are. I bring the shared members in with a using static import, which also covers the Private constant still used when invoking LoadKeyframes on configForm.

Shown is the awkward one. The shared version has to be general, so it takes the control to capture and how long to pump first. In this fixture many tests call Shown() with no arguments and always mean the openGLControl after 0.3 seconds, so I keep a small instance Shown() as a wrapper instead of touching every caller. Because a method declared in the class hides members brought in by using static, the wrapper must call the shared one by its qualified name, Applications.Tests.FormDriver.Shown, which resolves from inside the Fenlefen namespace; an unqualified call would not reach it. Pixels and Pump need no wrapper; the fixture's calls bind straight to the shared ones with the same signatures, and the existing Pump(() => false, 0.3) calls keep their meaning.

With the helpers gone, System.Reflection, System.Drawing.Imaging, System.Runtime.InteropServices and System.Threading are no longer needed here, so those imports go. System.Drawing and System.Windows.Forms stay for Bitmap, Form and Control, which the fixture still uses. The 0.3-second settle before a capture and the DoEvents-and-sleep loop are unchanged, just moved, so the tests' timing should be what it was.

The shared class is internal and sits in its own namespace, so it probably has to be compiled into each test assembly that uses it rather than referenced across projects; how it gets included in the studio and mesh viewer test projects still needs a look. The other fixtures move onto it the same way, which for the mesh viewer means turning its inverted Wait calls into Pump with the condition negated, and replacing its direct reflection calls on OnMouseDown and friends with the shared Raise.

No new test is needed; the point is that behaviour stays identical. The existing styles tests are the check: all eighteen styles still draw, None still restores the plain image within the same pixel tolerance, and the menu clicks and captures act exactly as before. If any of them shifts, the moved Shown or Click is not equivalent.